Three small visual glitches need fixing in the character controller. On terrain, the body's roll is wrong after slope tilting: it ends up near zero instead of keeping its current angle. While moving forward, the camera's orbit angle never settles at zero and keeps flickering around it. And if a level-up happens while the level-up effect is still showing, the effect restarts frozen at its first frame instead of playing again from the start. Each of these should behave as players would expect.

In the terrain branch, I build the target rotation `b` from the slope normal, then overwrite its euler angles and keep x and y. The z slot gets `transform.rotation.z`, though. That is the quaternion's z component, a number between -1 and 1, not an angle in degrees. So the target roll is effectively near zero, not the body's current roll. The fix is to read `transform.eulerAngles.z`. The lerp toward `b` stays as it is.

`ResetCameraRotationOnMove` steps `CameraSmoothFollow.RotationY` by 25 degrees per second toward 0. Its first two branches test `> 0.0` and `< 0.0`, so the snap branch for values inside one degree only runs when the value is exactly zero. In practice the angle overshoots back and forth around zero and never settles. I'll make the stepping branches require at least one degree either way, so anything strictly between -1 and 1 falls through to the snap. A step can still carry a value from just above 1 to below 1, but the next frame then snaps it. Any test should check that the angle ends at exactly 0 rather than hovering near it.

`RestartLevelUp` stops the particle system, waits a frame, and calls `Simulate(0f)` to rewind. But `Simulate` leaves the system paused, so the effect sits at its first frame until `HideLevelUp` runs. Calling `Play()` right after the rewind makes it run from the start again, and the hide is still rescheduled for `duration + 0.1f`. I'll update the doc comment to mention Play as well.